SPONSOR_GETWAY numbers its members from 0, but the tbl_sponsor.gainwayType data and the code that reads it (SponsorShip_Ui, the Management counts) use 1 for scenario through 6 for roulette. Every sponsor's acquisition route is read one step off. The enum should match the stored codes.

Today SPONSOR_GETWAY fixes SCENARIO at 0 through ROULLETE at 5. The doc comment says the explicit values keep a stored integer's meaning stable, but the stored integers are tbl_sponsor.gainwayType codes. Those run 1 for scenario to 6 for roulette, the way SponsorShip_Ui and the Management counts read them. So casting a gainwayType to the enum lands on the next member: a scenario sponsor reads as TOURNAMENT, and a roulette code of 6 matches no member at all. I could subtract one at every cast site. But the enum exists to name these codes, so I renumber it 1 through 6 and keep the members explicit.

Anything that compares against the old values or uses them as zero-based array indexes needs a look, because 0 is no longer a member. Probably some call site treats 0 as the default, and that needs checking too. A test should load tbl_sponsor and check that every gainwayType is a defined SPONSOR_GETWAY value.